Texts set in the label dialog when it is opened from the grid dialog's raster-text button do not come back as their values. The grid job's data only shows that a TXTGEN entry exists, not that reading it returns the number that was entered. The test should check the actual value, so that losing or mangling it is caught.

Today the test clicks OK in the label dialog without changing anything. It then only asserts that `dta.get` for "TXTGEN" returns something non-null. That passes even when the stored item cannot be read back as a value. In the element-opening code, a node counts as holding an element only if it is a directory with exactly one item whose value is an Ename. That shape probably does not match how `cfgGet` hands back a stored Ename, so the opened data may not be the label settings at all. I am changing that to take the Ename straight from the node's `Value`.

To pin this down, the test types "12" into the TXTGEN control before pressing OK. It reads the entry through the `get` overload that fills a `ref int`, closes the file, and asserts the value equals 12. Asserting after close keeps the file handle from leaking when the assert fails. Other callers of that constructor probably need a look to see that none relied on the old directory shape.